The armor mod's journal page has no test coverage. Nothing confirms that opening it while wearing the Mk1 armor reports the build as ready with a full 4 / 4 count, or that switching the ejection option from its guide tab turns automatic ejection on. A regression there would go unnoticed.

The test class already drives a host with commands through _host.Run and checks the armor models, for example the static model on a stand. Nothing exercises the journal UI, though. I want a test that puts on MT_ArmaduraMk1 with the existing Wear helper and opens the journal with key J. It should then navigate to the armormk entry and read the screen text back. The output should contain "build_mk1_ready" and "4 / 4". That pins the readiness check to the worn piece.

Next, the test clicks the guide tab and the ejection_off control and asserts that Mk.IsAutomaticEjectionActive becomes true. That ties the UI toggle to the real state, not to a label. The journal stays open while the test runs, so I close it with key Escape in a finally block, so that a failing assertion does not leave the UI open for later tests. Whether the ejection flag also needs resetting afterwards still needs a look.